The cross and line activations are full of downcasts: to ActivationProcess on the results of GetProcess and on processes handed to onActivationProcess, and to ActiveCell on entries of affectedCells. They hide type mismatches behind runtime casts. The code should use these values with their real types, so the compiler catches misuse instead of an InvalidCastException at runtime.

In Activation_Cross, the result of activation.GetProcess(cell) is cast to ActivationProcess before setting bRemoveToken and calling Start. The fake process is cast with "as ActivationProcess" before it goes to pField.onActivationProcess.Invoke. In Activation_Line, each affectedCells entry is cast to ActiveCell for TweenToken, and a comment notes that the cast assumes every entry is an ActiveCell. This probably follows from GetProcess, the onActivationProcess event and affectedCells now using the concrete types, so the casts no longer do anything.

I'm dropping the casts outright rather than switching to "as" with null checks. The types already match, and a null check would hide a real mistake. I'll shorten the Line comment to the part that still holds: affectedCells must be filled first. I still need to check that GetProcess returns ActivationProcess, that onActivationProcess takes one, and that affectedCells holds ActiveCell, or this won't compile. The change should not alter behaviour. A test should confirm that cross and line activations still tween tokens and leave bRemoveToken false on the line processes.